A hero's running speed ignores the velocity bonus from runes that have already been fused. Only the level formula and the runes sitting in slots count today. Fused runes should raise running speed too, so that fusing a speed rune has an effect the player can see.

Today the VelocidadCorrer getter does three things. It takes the base _velocidadCorrer, scales it with Funciones.FormulaEstadisticasHeroes using _nivelHeroe and _multVelocidad, then adds the _velocidadCorrer from GetSumadeEstadisticasDerunasEnSlots over the slotted runes. Its doc comment says plainly that fused runes do not enter the total, so fusing a speed rune does nothing for running speed. The class already has AddValoresDeRunasYaFusionadas and a _velocidadCorrerRYF field. The fix I'd reach for is to call that method and add the field to the total. That keeps one source for the fused-rune sum instead of summing a second time here.

I still need to check what AddValoresDeRunasYaFusionadas does. If it adds to _velocidadCorrerRYF without clearing it first, speed would grow every time the getter runs. It may also recompute other stats, which would make it costly to call from a property. I also need to check whether the other stat getters should get the same change. A test should pin down a hero with one slotted rune and one fused rune, with the speed equal to the scaled base plus both rune values. Reading the property twice must give the same number.